Several UI test classes each carry private copies of the same reflection helpers, one to call a form's handler and one to read a form's field. Many of them also build their own timer that closes modal message boxes and dialogs as they open. These copies have started to drift in naming and formatting. The tests should share one definition of each, so that a fix to how screens are driven or messages dismissed is made in one place.

In this test class the constructor builds a WinForms Timer with a 200 ms interval. On each tick it closes the first modal form in Application.OpenForms, and it keeps the timer in the closer field for Dispose. Below Sql there are expression-bodied Call and Field helpers that reach a method or field by reflection with Instance, NonPublic and Public binding flags. The other UI test classes repeat one or both pieces almost word for word, some writing System.Windows.Forms.Timer in full and some naming the helper parameters differently. I'm putting these in one static FormAccess class. It holds Call, Field, and a CloseModals method that creates, starts and returns the timer, so each caller still owns and disposes it. I'm pulling them in with using static rather than qualifying each call, so call sites like Call(form, handler, …) and the local Click wrappers stay as they are.

The signatures have to match the old ones, and the timer has to keep the same interval and its close-one-modal-per-tick behaviour. Otherwise tests that rely on "Cập nhật thành công" or a confirmation closing as not "No" would change. Dispose should still stop the returned timer, and I need to check it. Now that the local helpers are gone, the System.Reflection import in this file may no longer be used; I'll check for any other use before removing it. The existing tests are the check here: they should pass unchanged.